The workspace explorer's details panel shows Changeset, Branch and Owner rows for every controlled item, even before the explorer has loaded that item's branch. This shows placeholder or empty values as if they were real. The revision rows should appear only when their values are actually known.

Right now `ItemsViewPreviewDescriptorBuilder` adds the changeset, branch and owner rows whenever `treeNode.ControlledNode` is non-null. The explorer probably reads branches lazily, through something like `QueueBranchLoadIfNecessary`. So a node selected before that load finishes still has a controlled node, but its `BranchName` is null, and `ChangesetId` and owner are probably not filled in yet. The panel then shows misleading rows. I'll keep the single controlled check and add `controlled.BranchName != null` as the sign that the revision is known. I'm not adding separate null checks per field, because the branch being read is the point where the whole revision counts as loaded. I'll also update the class summary to match. The file rows (name, path, size, date) don't depend on this and stay as they are.

A test should build an `ExpandedTree`, queue the branch load for a file and wait for its callback. It should then select the node in a `DetailsPanel` while the panel is closed and check that nothing shows until it opens. After opening, the file rows and the changeset, branch and owner values should all be present.